Error and warning reporting across the application still goes through the old `DrabeTix` logger. Logging is meant to be centralised on the session log, so that all diagnostics end up in one place. This file, which holds the diagnostics treegrid and signals grid, should report every caught exception and grid data error through the session logger. The messages and the recovery behaviour around each call should stay exactly as they are.

Today every catch block in this file hands its exception to `DrabeTix.WriteError`. That covers the general try/catch handlers, the two loops that update `cellArray` and drop a failing cell with `RemoveAt(i)` and `--i`, and the `dgv_signals` DataError handler. The DataError handler sets `e.Cancel = true` and logs "Error loading diagnostics datagrid " plus the grid name. The need is not a bug here. The logging entry point is moving to `SessionLog`, and this file is one of many callers that must follow. Other forms, the log-session code, the IR API client and the MBUS external form are making the same swap, and between them they use these overloads: exception only, message plus exception, message only, message plus an integer, and `WriteWarning` with an action type.

I am swapping the receiver name only. Adding a wrapper or keeping `DrabeTix` as a forwarding shim would leave two logging paths alive, which defeats the centralisation. The swap only holds if `SessionLog` offers the overloads used here, `WriteError(Exception)` and `WriteError(string, Exception)`, and that still needs a check. The recovery logic after each call must stay untouched: the cell removal with index step-back, and the cancel on the DataError event. A useful test forces a cell-update exception and a grid data error, then checks two things. Each should produce one entry in the session log, and the loop should still skip the bad cell without throwing.